The flow type for an external study where the tool builds the surrounding air itself is called plain "External". That name reads as if it covered every external case, including the user-drawn box (ExternalBox), so code that checks for it is easy to misread or get wrong. The automatic external case should carry a name that clearly sets it apart from the box case, in every place that tests for it. The Fluid & flow suggestion should also show the suggested fluid's name. Each step, hash and dialog must keep the same behaviour per case.

In Steps, two places test for the automatic external type. The Boundaries step shows a "sug" hint to check the wind on the fluid region's sides, but only while the boundaries are unconfirmed and the type is FlowType.External. The mesh hash appends WindDir, Up and Ground only for that type. GeometryDialog and MeshWindow also compare against FlowType.External: the dialog when it picks the type, the mesh window when it skips the smallest-opening check for external flow. ExternalBox sits beside it as a separate member, so the bare name "External" is ambiguous. I am renaming the member to ExternalAuto. I will not widen those checks to cover both external kinds, because the box case has its own inlet and side handling (OuterSide, GroundSide) and must keep being treated as it is today.

The rename has to reach every comparison. That covers this file, GeometryDialog's type choice, MeshWindow's early-out and its smallest-opening row, and the new Study analysis. The compiler will catch any I miss, since the old member goes away. One thing needs thought: the hash line interpolates s.Type, and the enum's text changes from "External" to "ExternalAuto". Every stored hash for an automatic external part will therefore differ, and those meshes will read as stale once. The comment above that line already says any change to the fed text restales everything, so I accept this, and I leave the "v15" tag as it is.

The FluidFlow suggestion now builds its text from Job.Fluid(s).Name instead of .Text. That probably matches what the fluid object exposes now, which the tests use as st.Fluid.Name. I still need to check that Name is the user-facing label. A test should check three things: Study.Analyse reports ExternalBox for a drawn box and Internal for a duct, the Boundaries step shows its wind suggestion only for the automatic external type, and the hash changes when the wind settings change only for that type.